The game tests share one static scene between runs, so objects created by one test are still there when the next one starts. Checks such as the one in the vehicle loader test, which expects exactly one "Car" in the scene, then depend on which tests ran first. Each test should start from an empty scene, the same way it already starts from clean input axes and captured console output. While fixing this, the repeated "split the captured output into lines" code in the assertions should be tidied so the tests read clearly.

The shared setup in JuegoTests already resets state before each test. It clears `Input.axes` and `InputManager.axes`, redirects the console to `salida`, and calls `Inicio.Arrancar ()`. It never touches `Engine.scene`, though. Whatever a previous test instantiated stays in that collection. The vehicle loader test asserts `Assert.Single (Engine.scene, o => o.name == "Car")`, and any other test that leaves a "Car" behind makes that assertion fail depending on run order. The fix is to clear `Engine.scene` in the setup. It has to happen before `Inicio.Arrancar ()`, because startup presumably populates the scene and clearing afterwards would wipe what the game just built.

I could instead destroy leftover objects at the end of each test, or filter the assertions to ignore stale objects. Both are weaker. Cleanup at the end of a test body is skipped when a test throws partway, and filtering hides the leak rather than removing it. Resetting at the start matches how the axes are already handled.

While I'm in these tests, several assertions repeat `salida.ToString ().Split ('\n')`, both for the "Interstitial" line and for counting "Scene loaded: nivelJuego1". I'll pull that into an instance property, `Impreso`, next to the existing `Dibujado` helper. It has to be instance-level rather than static because `salida` is used from the instance setup. This changes no behaviour; it just makes the Single and Count checks easier to read.

The loader test builds positions with `new Vector3 (5, 0, 7)`. I'm switching that to an object initializer that sets only `x` and `z`. This is probably tied to how the engine's `Vector3` is defined elsewhere. That still needs checking: y must really default to zero, so the meaning stays identical. The test should keep pinning down two things. First, spawning a loader yields exactly one "Car" in a freshly cleared scene. Second, after that car is destroyed, a second spawn places the new car at z = 7. With the scene cleared up front, both assertions should depend only on what the test itself does. I should also run the full suite in different orders to confirm nothing relied on leftover objects.